The header's room drop-down does not open the room that is picked. When someone belongs to several rooms, the session ends up holding whichever room each role saw last while the list was built. A member of two rooms always lands in the same one. Someone who administers one room and is a member of another can lose access to the administrator area entirely. Picking an entry should open exactly that room, in that role, and should leave the other entries usable.

Right now, while the header fills DropDownList1 from the reader, each row goes through both FormatUserAddressToRedirect and FormatUserAddressToShow. Per their own comments, both write the session keys AdministratorRoom, UserRoom, NomeStanzaAdminRoom and NomeStanzaUserRoom. The item value is only the area URL that FormatUserAddressToRedirect returns. By the time the page renders, the last row of each role has won: with admin room A followed by user room B, AdministratorRoom is empty, UserRoom is "True" and NomeStanzaUserRoom is B. Selecting an item then just redirects to the URL, so the choice never reaches the session.

The cause is setting state while the list is being built. I'll make FormatUserAddressToShow return only the label. Each item's value will carry the role and the room joined by "|". In DropDownList1_SelectedIndexChanged I'll split that value and call FormatUserAddressToRedirect for the picked entry only, so its session writes reflect the user's choice, and redirect to the URL it returns. I split with a count of 2 so a room name containing "|" stays whole. An entry without a separator, probably the LookUpItem placeholder added first, still falls through to a plain redirect on its value. Response.Redirect probably ends the response, so the second call is not reached once the first one runs. It is worth checking that FormatUserAddressToRedirect handles unexpected roles sensibly.

Tests that pick entries by URL have to pick by "role|room" instead. A new test should pin down three things. A member of two rooms sees each room's description after picking it. A user who administers one room and is a member of another can reach the administrator pages for that room, for example RenameRoom, and can still enter the other room afterwards. The test room name should include a space.